In the VALVARIA cut crudes wizard grid, a cell event handler reads the row from the grid's current cell instead of the cell the event is for. It can then act on the wrong record, and the AM property check can crash when no cell is current. The handler should use the event's own row and skip quietly when nothing is current.

In the first handler, after checking that the sender is a GridControl with a non-null CurrentCell, I take the row from grid.CurrentCell.Row and cast it to BindingDataRow to reach the VALVARIADataRecord. The event already carries the cell it is about in e.Cell. Focus can differ from that cell, for example during editing or programmatic updates, so the current-cell row is probably not always the right one. Reading e.Cell.Row ties the record to the cell that raised the event. I am leaving the outer null checks on the grid and CurrentCell as they are.

Further down, the AM property check reads grid.CurrentCell.Column.DisplayIndex with no null guard. That throws when no cell is current. Adding a CurrentCell null check to the same early return is the smallest fix and matches the guard already used earlier. A test should raise the event on one row while another row is current and check that the right record is used. A second test should call the AM path with no current cell and check that it returns without an exception.